Through CPYScheduledetailClass, and the other COM-imported NORLETEC classes that implement IBBDataObject, the object's default indexed member (read or write a field by its field constant) cannot be reached. Callers need this field access to work the same way across all of these classes.

CPYScheduledetailClass is a ComImport class with ClassInterfaceType.None. It lists IBBDataObject among its interfaces, but it does not declare that interface's indexer, the default member that takes an int field constant. The class carries restricted placeholder members, Missing7 through Missing18, that hold vtable slots 0x60020000 through 0x6002000b in order. I want to add the missing indexer without touching those placeholders. The same gap shows up in many sibling classes such as cSocTaxWH_DistClass, CPYTrackactionClass and CPYStateTaxRateClass, so every one of them needs the same declaration.

I plan to declare the indexer as an explicit interface implementation, IBBDataObject.this[int lFieldConstant], marked extern, with InternalCall on both the getter and the setter and DispId(0). That matches how ComImport classes forward calls to the runtime. An explicit implementation also keeps the indexer from clashing with members on the class's other interfaces. I put it ahead of the placeholder block so the slot comments stay next to what they describe. A test should read a field through IBBDataObject by field constant, write it back, and check that the value round-trips.